Each master-data loader (weapons, user experience, air frames) hand-copies the same loop that steps through the manager's InitJSON enumerator and re-yields each value. That is repeated noise for what is really just "load this JSON". I want these loaders simplified while callers still get an enumerator that loads the data as before.

Today each loader is itself an iterator. It calls InitJSON on the matching manager with ReadMasterFile's result, then pumps that enumerator with MoveNext and yields each Current. Since the caller runs the result as a coroutine anyway, the wrapper adds nothing. Handing back the InitJSON enumerator directly gives the same sequence of yielded values, nested enumerators included, and removes a copy of the loop in three places. This matches the boilerplate trimming going on in the scene-building code.

There is one timing shift to accept. Once the methods stop being iterators, the bullet loader's bulletList.Clear() and every ReadMasterFile call run as soon as the method is called, not on the first MoveNext. A missing file would also throw at the call site. Callers probably start the coroutine right away, but I still need to check that. A test should confirm that loading the weapon master twice leaves no duplicate levels, and that each loader still fills its manager.